The load test claims that every patch method of the seven patch classes is applied, but it does not check that. It only finds, somewhere among all patched methods, one patch owned by the plug-in. It then looks up four methods by name and checks that each of the other classes has at least one patch applied. A class whose other prefixes or postfixes fail to apply still passes, and so does a patch that some other Harmony owner applied. I want the test to fail whenever any single prefix or postfix of these classes is not applied by this plug-in.

Right now the test collects patch info for every patched method and asserts that some entry lists Plugin.Guid among its owners. It then checks by name that HoldToldText, SleepMute, HideInRange and GiveTestItems show up as a prefix or postfix. For GunPatch, ChargePatch, SwingPatch, ChatPatch, HurtPatch and EnemyScope, it only requires at least one patch method declared on each type. None of these later checks ties a patch to our owner, and the class-level checks let most methods go untested. Hard-coding names also means a newly added patch method in the Patches class is never covered.

I want to turn this around. First I build a set of the MethodInfos that are actually applied as prefixes or postfixes and whose individual owner is Plugin.Guid. Then I list the expected ones by reflection: the static public and non-public methods on Patches and the five nested patch classes that carry HarmonyPrefix or HarmonyPostfix. Each of those must be in the applied set. I leave EnemyScope out of the reflected list and keep a looser check that something declared on it is applied. It is probably patched in a different way, but that still needs a look before I rely on it. Comparing MethodInfo objects in a hash set should work, because Harmony's Patch.PatchMethod probably resolves back to the same runtime method, though I should confirm that equality holds.

Reflecting over attributes has a weak spot: if an attribute goes missing, the list quietly shrinks. So I also pin the count at 20. Any patch method added or removed then makes the test fail loudly, and the number has to be updated on purpose. I need System.Reflection for the binding flags.